Several test classes each carry their own copy of the same setup: filling the MIDI event chain with a closing sentinel, writing staves into NewStaves with the plain stave data words, and calling LoadMidiData or AddStaves. ImportTests.LoadMidi is one of these copies and repeats the event loop and the per-field stave assignments. The copies can drift apart quietly. The tests should build MIDI-imported scores and stave lists through one shared path, so a change to how the reader fills these structures only has to be made once.

Today LoadMidi in ImportTests creates a score with NewScore and redimensions MeventData to the row count of ev. It links each entry to the next and ends the chain with ptr -1 on the last row. It then sets NewStaves(0).stdata1 to the stave count and fills each stave field by field with &H8034000, &H40000000 and &H600060. The first stave gets clef 1 and the others clef 5, all with key 8 and empty name, abbreviation and voice. Last it calls LoadMidiData(1, n, False, pickup). EngineTests1, WindowTests, LayoutTests and EngineTests2 each have their own near-identical version of this setup. That duplication is the reason for the change.

I am moving it into the shared Startup module. PlainStave builds a stave from name, clef and key. SetNewStaves writes the count into entry 0 and copies the staves in from entry 1. ScoreFromMidi builds the event chain, sets the staves and loads with the pickup. LoadMidi then only builds an array of unnamed PlainStave entries and passes it to ScoreFromMidi. I am keeping the helpers as plain functions over arrays, not a builder type. The callers differ only in names, clefs and keys. EngineTests2 still needs its own nonstandard stdata1 values, so it keeps building its StaveData directly and only uses SetNewStaves.

Edge cases to keep: the last event row stays the sentinel, and an event list with only that sentinel must still load, which WindowTests relies on. The existing assertions in LoadMidi should still hold unchanged: SCD(7) equals the stave count, HasAnnacrucis is true, and AnnacrucisRest equals the pickup. Together they check that the stave count and the pickup come through the refactor unchanged.